The hospital fee detail report sometimes merges separate visits or receipts into one row, or drops receipts it should list. Visit and receipt keys are built by gluing patient, visit and receipt numbers together with no separator, and they are checked against the list of keys seen so far by a plain substring search. Different visits can therefore collide, and a short receipt number can look like part of an existing one. A later step also decides that a visit has a single receipt from the length of its receipt text. Totals and receipt lists need to be exact per visit and per receipt.

Right now the adapter walks the source rows and builds a visit key as mabn followed directly by makb. It keeps mabnkb, a string of every key seen so far with a comma after each, and starts a new output row only when mabnkb.Contains(key) is false. That check has two problems. With no separator, mabn "12" plus makb "34" gives the same key as mabn "1" plus makb "234". And because Contains searches for a substring, a key that is the tail or middle of an earlier key counts as already seen. The receipt key keysobl, built from mabn, makb and sobl in the same way, has both problems. The per-visit receipt list soblmabn has the second, where receipt "01" would look present inside "101,".

My fix is to join the key parts with "|" and to make each membership test match whole entries. The lists already end every entry with a comma, so if I add a comma in front of the list and search for a comma, the key and a comma, only an exact entry matches. I considered swapping these strings for a HashSet. That is cleaner, but soblmabn also becomes the visible sobl text on the row through Remove of the trailing comma, and the other lists may be read elsewhere. Keeping the comma-string form limits the change to the comparisons. I assume "|" never appears in mabn, makb or sobl. That still needs a check against the data, but a pipe is very unlikely in these codes.

Later, for each output row, the code decides whether the visit has a single receipt by testing whether the sobl text is shorter than 8 characters. For a single receipt it removes the first matching row from tbl1. That length test is arbitrary: one long receipt number fails it, and two short ones joined by a comma pass it. Since soblmabn joins receipts with commas, "no comma" is the real meaning of "one receipt". The Select filter also puts sobl in unquoted, so DataTable compares it as a number. That breaks for non-numeric or zero-padded receipt numbers and throws on empty text. I will quote the value and double any single quotes inside it. This assumes the sobl column is a string type. If it is numeric, the quoted comparison still converts, but I should check the column type. An empty sobl now reaches Select as '' instead of producing a broken expression.

I don't need to change anything else in the file for this. The comments that describe the keys as joined with no separator need updating, and so does the comment about the length-8 rule and the unquoted filter.

Tests should pin down the following. Two visits such as ("1","234") and ("12","34") give two rows. A receipt "01" after "101" on the same visit is added to the sobl list. A visit whose one receipt number is 8 or more characters still has its first tbl1 row removed. A visit with two short receipts does not. Receipt numbers with leading zeros or letters are matched as text.